The favorite medication search results get their Ids from a counter that keeps going up each time the lazy result sequence is enumerated. A second enumeration therefore produces Ids that no longer begin at 0. Each pass should number the records 0, 1, 2 in enumeration order, so the Ids stay consistent whenever the caller re-reads the results.

Right now the projection over searchResults closes over a local int id and assigns Id = id++. The Select is lazy and only runs when the caller enumerates it. The captured counter lives as long as the closure, so the first pass numbers the records from 0 and a second pass continues from where the first stopped. A caller that counts the results and then iterates them, or that iterates twice, sees different Ids for the same records.

The fix that follows from the code is the indexed overload of Select, with Id set to the element index i. The index restarts at 0 on each enumeration and there is no shared mutable state. I could materialize the results with ToList instead, but that gives up the lazy behaviour the comment describes. A test should enumerate the result twice and check that both passes give Ids 0 through n-1 in the same order. The empty case should still yield nothing.